In the save handler of the species-breeding edit page, the integer that holds the value returned by the update and add calls is named as if it were a date ("datenow"). It actually holds the count returned by the data-access methods, which is then checked against zero to decide whether to show the success message. Anyone reading or changing this handler can easily misread what is being tested. Please give it a name that says what it holds. The naming should match the related list page's delete handler. Behaviour must not change.

Button4_Click1 handles two modes, picked by the "flag" query-string value. For "modify" it calls sb.updSpeciesBreedinginfo. For "add" it calls sb.addSpeciesBreedinginfo. In both modes, which of DropDownList4, DropDownList3 or DropDownList2 is visible decides which selected value is passed along. The integer each call returns goes into a local declared at the top of the method as datenow. That local is set to 0 at the start of each branch, and then the code checks `datenow > 0` to choose between the success alert and whatever follows it. Nothing in the method uses that variable as a date. The name looks like a leftover or a slip, and it sits right next to real date handling: d12.Value is passed as a string to the update call and through Convert.ToDateTime to the add call. A reader could easily assume the check is about timestamps.

The fix is a pure rename, and I'm choosing `result`. The value is whatever the data-access method reports, and the page only uses it as a positive/non-positive signal. A name that claims more would be a guess I can't back from this file. That would include something like rowsAffected or newId, unless I first check what the two sb methods return. The list page's delete handler has the same kind of problem: its local is called `id` but holds the return of spjy.delSpeciesBreedinginfo. I'm renaming it to `result` too, so both pages read the same way. The reset-per-row comment there still holds, because the local is still set to 0 inside the loop for each row.

I considered going further. The three near-identical calls in each branch differ only in which dropdown supplies the value. Collapsing them into a single call that picks the dropdown first is tempting, but that is a behaviour-sensitive restructuring. It would also mix a readability rename with logic changes, which makes review harder. The odd `RegisterStartupScript` versus `Response.Write` split between the modify and add paths is also outside what I want to touch. I'm keeping this to the identifier only.

The edge cases are the ones the method already has, and the rename must leave them alone. If none of the three dropdowns is visible, the local stays at the 0 it was given at the start of the branch, so the `> 0` check fails and no success message is written. If "flag" is neither "modify" nor "add", neither branch runs, and the local is only declared. Since the declaration has no initialiser, I need the compiler to stay happy. Both reads of the local happen inside branches that assign 0 first, so definite assignment is unaffected by the rename. I also need to make sure every occurrence in this method is renamed and that no other member or field named `result` is shadowed or captured by accident. That needs a quick look across the class, and the same check applies in the delete handler's class.

Beyond these two handlers, other pages probably use the same datenow or id pattern for data-access return values. I'll search the project for similar locals around the sb and spjy calls and decide whether to bring them in line now or leave them for later. Markup and data-access code should need no change, since locals are invisible outside the method.

For verification, the project has to build cleanly. A behavioural check should pin down that a successful modify still shows 修改成功 and sets window.returnValue to 1 before closing. A successful add should still write 添加成功 in the same way. A failed call, or a call with no dropdown visible, should still skip the success script. On the list page, deleting checked rows should still reload the grid only for rows that were actually deleted.